The file-system monitoring code has several reliability problems. A watcher event can restart the queue timer while a long drain is still running, so a second drain can overlap the first. A folder such as X:\Documents\Work is treated as already watched when only X:\Docs is monitored. A file that is not accessible because of permissions is reported as a success. The flag that suppresses change events can stay set after a file operation fails. A watcher being restarted after an error keeps raising events meanwhile. All of these should behave correctly so that queued changes and monitoring stay trustworthy.

FileOpQueuesTimer_Elapsed stops the timer on entry and starts it again in its finally block. The comment there claims that two drains can never overlap. That only holds if nothing else starts the timer, but watcher events do start it. A tick can therefore arrive during a long drain and begin a second one alongside it. I want a guard that does not depend on the timer's state. I'll add a static int, queuesTimerHandlerActive, and claim it with Interlocked.CompareExchange at the very top of the handler. A tick that finds it already set returns before touching anything, including before calling Stop. The running drain still restarts the timer in its finally block, where I release the flag with Interlocked.Exchange just before FileOpQueuesTimer.Start(). I'm using a plain int with Interlocked rather than reusing ProcessingQueues. That volatile bool is read and written in separate steps, which cannot give an atomic test-and-set. I still need to check that no path between the claim and the try can exit without reaching that finally, because a leaked flag would stop all future drains.

IsAlreadyBeingMonitored decides "inside the watcher's folder" with dirPath.Contains(watcher.Path) plus a backslash-count comparison. For a watcher on X:\Docs, X:\Documents\Work has more backslashes and contains the text "X:\Docs", so it is wrongly reported as monitored. The fix is to compare on path boundaries. I append a backslash to dirPath, trim any trailing backslash from the watcher path, append exactly one, and then test Contains. Trimming first matters for a root watcher such as X:\. Without it the match string would become "X:\\" and nothing would match. The backslash-count check stays, so X:\Docs itself still returns false against its own watcher. The comment needs updating to describe the trailing-backslash requirement.

In the watcher error path, a watcher is restarted through StartFileSystemWatcher when watcherIndex >= 0. I'll set fsw.EnableRaisingEvents = false first so the faulted instance stops raising events while its replacement is set up. It also stops counting as an active watcher in IsAlreadyBeingMonitored, which filters on EnableRaisingEvents. I should probably check whether StartFileSystemWatcher disposes the old instance or relies on the caller.

In the file operation near the UnauthorizedAccessException handler, that catch is currently empty. Execution falls through to result.Success = true, so a permissions failure is reported as success. It should behave like the IOException branch: set "File is in use or not accessible." and return. The operation probably sets IgnoreFileChanges before the try, and both early returns currently skip clearing it, which would leave change events suppressed indefinitely. A finally that sets IgnoreFileChanges = false covers every exit path. I need to confirm that nothing after the try expects the flag to still be set, since it is now cleared before result.Success is assigned.

Tests should pin down these cases:
- X:\Docs\Work is monitored under an enabled X:\Docs watcher.
- X:\Documents\Work is not monitored under an X:\Docs watcher.
- X:\Docs itself is not reported as monitored by its own watcher.
- A root watcher X:\ covers X:\A\B.
- A disabled watcher matches nothing.
- An access-denied file yields Success false with the expected message, and IgnoreFileChanges is false afterwards on success, on IOException and on UnauthorizedAccessException.
- A timer tick raised while a drain is in progress returns without starting a second drain, and the timer is running again once the first drain finishes.